ControlRenderer has two problems. First, assigning a frame pen is ignored or mishandled whenever a body brush is already set. Second, the color-based constructors lose the gradient direction they were given. Controls then render with a missing frame or a wrong gradient, so assigning a frame and building from colors should behave as the caller expects.

The frame pen setter attaches the new pen only when value is non-null and _bodyBrush is null. That is the wrong field: it looks like a copy from the body brush setter. As a result, a renderer that already has a body brush never accepts a frame pen through this branch. A renderer with no brush could also overwrite a pen without the cleanup the other branches probably do. The guard should test _framePen instead. I still need to check the remaining branches of the setter to confirm they handle the case where a pen already exists.

The two constructors that take start and end colors pass aGradientMode only into the LinearGradientBrush built on a 1×1 rectangle. The brush is probably rebuilt later at the real control size, so the mode needs to be forwarded and kept. I'll route these constructors to a constructor overload that accepts the mode, and that overload has to exist in the class. A test should check that setting a pen on a renderer that already has a body brush takes effect, and that each gradient mode passed in is kept.